The `TableKind` enum has grown inconsistent names. Some members are all-caps acronyms (YCI, YDI, YPI). Some carry a redundant "Table"/"MainTable" prefix. One has a misspelling (MesurWheel). Some kinds are reached through differently named members (Measurement vs. Measurements, TakeDown vs. TakeDownMain, KnittingRange, DimensioningData). This makes the enum hard to read and easy to misuse. I want these members to follow one clear naming style, with every caller updated to match. Runtime behaviour must not change: the same tables must be tracked, checked and exported as before.

In this file, the per-row check reads the YCI, YDI and YPI control data from each row with `GetOrDefault` and `ControlDataKind`. If the key (with null treated as `Key16.Empty`) is non-zero, it adds the key to a `HashSet<Key16>` in `controlDataKindsNeedToBeChecked`. That dictionary is keyed by `TableKind`, and the set is created on first use. Later, a switch over the dictionary entries has a branch for each of these kinds. Each branch filters `TableYci`, `TableYdi` or `TableYpi` by the collected keys and builds an index dictionary. The only things that need to change here are the `TableKind` member names, in the dictionary lookups, the assignments and the case labels. The logic stays as it is.

The cause is purely one of naming. The `TableKind` members I'm renaming use several conventions at once. Acronym casing follows the all-caps style of `ControlDataKind`, not .NET casing. Prefixes like `Table` repeat the enum's own name. Some kinds seem to have had more than one spelling. For example, both `Measurement` and `Measurements` end up as `Measurement2`, and `TakeDown` ends up as `TakeDownMain`. Those were probably aliases of the same value. Not every member is touched: `TableReversingFeeder`, `TableSintralFunction`, `TableStitchLengthAdjustment` and the yarn-carrier ones keep their prefix for now. I leave `ControlDataKind.YCI/YDI/YPI` alone too, because that is a separate enum and out of scope.

I'm renaming outright and not keeping the old names as obsolete aliases. If an old name and a new name share a value, any switch that names both gets a duplicate case label. Aliases would also keep the confusion this change is meant to remove. A clean rename lets the compiler find every remaining use, which is the most reliable way to update the rest of the codebase. That includes the export-dependency list, the importer's `setupNodes` (`TakeDownMain`), and the `UpdateTableUsed` calls for knitting range, dimensioning, formula/measurement and yarn measure wheel.

The main risk is anything that depends on the member's name rather than its value. Dictionary keys and switch cases compare by value, so they are unaffected as long as the numeric values stay the same. But if `TableKind` is ever written out by name, for example in pattern files, settings, `Enum.Parse`, logs or resource keys, renaming would break loading of existing data. I still need to check that before going ahead. I also have to make sure that when an alias is merged, the surviving member keeps the value that was stored before.

Tests should pin down three things. A row whose YCI, YDI or YPI key is non-zero must still put that key into the check dictionary under the right kind, and then reach the matching branch. A zero or null key must still be skipped. Usage counts for measurement, formula, knitting range and yarn measure wheel items must go up and down as before. It would also help to have a test that loads an existing pattern and confirms the table kinds come back unchanged.